Imported invoice and order files yield wrong or missing amounts when the importer runs on a machine whose regional settings do not use a comma as the decimal separator. Quantities, prices and tax rates read from the XML fields should parse the same on every machine, whether the file writes "12.50" or "12,50". Otherwise documents get zero quantities or prices.

In Item, the getters Item_quantityField, Item_price_bruttoField and Item_tax_rateField turn every "." into "," and then call decimal.TryParse with no culture. That works only when the current culture uses a comma as the decimal separator, as Polish does. Under an English or invariant culture the comma is read as a group separator, so the value comes out wrong, or the parse fails and falls through to the fallback. The bug is the dependence on the thread's culture. Swapping which character gets replaced would not fix it by itself.

I'll reverse the normalisation so a comma becomes a dot, and I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture. That way both input spellings give the same result on any machine. One edge case still needs thought: a value that contains both separators, such as "1.234,56", becomes "1.234.56" and fails. That is no worse than today.

The same pattern appears in many other getters: Order_item, Paid, Brutto, Kwota, Wartosc, the Ceneo fields, DocumentOrder, the tax-rate parsing in NexoHelper, and the DataTable conversion. All of them should change the same way. Tests should parse "1.5", "1,5" and a null or empty value under both pl-PL and en-US cultures.